The fast formatter damages dictated text in two ways. When a filler such as "hmm" or "you know" sits next to a line break, the break disappears, so "the demo is at noon" and "hmm i'll bring the slides" get merged onto one line. Dotted abbreviations like "i.e." and "e.g." are also taken as sentence ends, so the following word gets a capital: "i.e. Fine". The output should keep every line break the speaker dictated, with no stray spaces at the start or end of a line. Words after such abbreviations should stay lower-case.

Right now the `Fillers` and `YouKnow` patterns wrap the filler in `,?\s*` on the left and `\s*,?` on the right. `\s` also matches newlines. So with "noon\nhmm i'll", the match takes the newline along with the filler, and the replacement leaves only a space. The line break is gone before any later step runs. The cleanup step, `Spaces.Replace(...).Trim()`, only trims the ends of the whole string, which is fine for single-line input but does nothing for line edges inside the text.

The narrow fix is to let fillers take only spaces and tabs, `[ \t]*`, on each side, plus the optional comma. A newline next to a filler then survives. That leaves a side effect: the replacement space ends up at the start of the next line, as in "noon\n i'll". `SentenceStart` would still capitalize through it, because its `\n\s*` branch allows whitespace, but the output would carry a stray leading space. So I want a separate `LineEdges` pass, multiline, that strips spaces and tabs at the start and end of every line. It runs after collapsing runs of spaces and before the existing whole-string `Trim`. I don't want to go the other way and keep `\s*` while trying to put the newline back later, because the regex has no way of knowing afterwards which whitespace was a break. Restricting the character class is simpler. The lookbehind and lookahead inside `YouKnow` can keep `\s+`, since they only test context and consume nothing.

For abbreviations, the sentence-end branch of `SentenceStart` is `[.!?]\s+` followed by a lower-case letter. "i.e. fine" therefore reads as a sentence break after the last dot. I'll add a lookbehind before the punctuation, `(?<!\b\p{L}\.\p{L})`, which rejects the break when a single letter, a dot and a letter come just before it. That covers "i.e." and "e.g." but leaves normal words ending in a period alone. The cost is that a sentence that really does end in such an abbreviation won't capitalize the next word. I think that is the better mistake to make. `LoneI` already skips the "i" in "i.e." through its `(?!\.\w)` lookahead, so that part is consistent.

One edge I still need to check is CRLF input. In multiline mode `$` matches before `\n`, so a `\r` could sit between trailing spaces and the line end and stop them from being stripped. I should confirm how the dictation text arrives. `RepeatedComma` still uses `\s*` between commas, so in principle it could join lines around stray commas. That needs a look too.

Tests should pin a filler at the start of a second line, like "the demo is at noon\nhmm i'll bring the slides" becoming "The demo is at noon\nI'll bring the slides." They should also cover "it works, i.e. fine;" keeping "i.e. fine" in lower case. I also want regression cases for inline fillers with commas, "you know" as a filler versus as a verb, untouched end marks, and input that is only fillers returning null.